The version-check code in MainWindow parses each cycle file into a local called `nd` in three places: the CRJ path and two other installed-item paths. The name says nothing about what it holds, so anyone reading the branches has to work it out. The local should be renamed to something that plainly means the parsed JSON root, keeping every behaviour the same. That includes the "无数据" and "未知版本" fallbacks and the cycle+revision comparison against the latest version. The goal is easier reading and consistent naming across the three near-identical blocks.

In each of the three blocks, the code reads `cycleFile` and parses it with `System.Text.Json.Nodes.JsonNode.Parse`. It keeps the result in `nd` and pattern-matches `nd is JsonObject obj`. Inside that branch it joins `obj["cycle"]` and `obj["revision"]` with no separator and compares the result to `latestVersion`. A non-object root falls through in every block. In the CRJ block `val` stays empty and the row shows "无数据". In the second block the default "未知版本" text stays, as its comment says. `nd` is a terse abbreviation, and since the value is only ever the document root, I'll call it `root`.

This is a pure rename: only the declaration and the single pattern-match use in each block change. The `obj` binding, the null-coalescing on missing keys, and the comments about non-object roots stay as they are. I'm not pulling the three copies into a shared helper here, even though the repetition suggests one. The blocks already differ on purpose: the CRJ path sets `val` outside the object check, while the other two use different fallback text. Merging them would risk changing those messages, and that belongs in its own change. Another file is getting a similar tidy-up, where `bmpForce` becomes `coverBitmap` in the banner-loading code. I'll keep this edit just as narrow.

To check it, I need to make sure no other reference to `nd` remains in these scopes. A stale one would fail to compile, or would bind to some other `nd` if one exists nearby, which still needs a look. No behaviour should change. If tests exist, they should feed a cycle file with an object root, a non-object root such as an array, and a file missing `revision`. They should confirm the same VersionInfo text and colour as before: "(最新)" in Green when the value matches, "(可更新)" in OrangeRed when it differs.